Two local variables in the user management code have cryptic short names. `ces` holds the permission check boxes from tablePanel4, and `upu` collects the users built for display. Readers have to work out what each one is for. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the setup code I gather every CheckEdit in tablePanel4 into `ces` and attach PermissionCheckedChanged to each one. Further down, the method that builds the display list fills `upu`. For each user it creates a DisplayUser, copies the fields across with ObjectAssignment, sets Icon to Resources.删除1, adds it to `upu`, and returns `upu`. Neither name says what it holds, and `upu` is especially opaque. I'm renaming them to `checkEdits` and `displayUsers`, which match the type and purpose.

This is a purely local rename, so nothing outside these two methods needs to change. I'll check that neither new name clashes with an existing field or local in the same scope. I'm leaving the local variable `du` and the odd resource name as they are to keep the change narrow. Behaviour is identical, so no new test applies. It only needs to compile, and the handler wiring and the returned list should behave exactly as they do now.